On the bank page's deposit, the date that gets sent is always taken from the horizontal layout's date picker. A player using the vertical layout who changes the deposit date has that choice ignored, and the deposit goes out with the wrong date. The deposit should use the date the player actually picked.

Right now, when `_ErrStr` is null, the deposit call passes `GetInputLong(m_DepositAmountH.text)` and `mDepositDateH.GetTime()` formatted as "yyyy-MM-dd" to `SendBankDeposit`. The existing comment already admits the problem. Both pickers get the same value when the page is filled, but an edit on the vertical picker is not copied to the horizontal one here. So in the vertical layout, any change the player makes to the date is silently dropped. The fix I want is to read the date from whichever layout is showing. `m_BankRootV.activeSelf` tells me which root is active, so I use it to pick between `mDepositDateV` and `mDepositDateH`. The other route would be syncing the two pickers on every change. That touches more code and adds more ways for things to drift apart, so choosing at send time is simpler.

The amount still comes from `m_DepositAmountH`. I should check whether the vertical layout has its own amount field that has the same drift. That probably deserves the same treatment, along with any validation that sets `_ErrStr`. A test should cover three things. In vertical mode, a changed `mDepositDateV` must be what gets sent. In horizontal mode, `mDepositDateH` must still be what gets sent. An untouched date must give the same value in both modes.